The user guide window flickers between its wide and compact layouts at certain window widths. Once it goes compact, the smaller margin gives the content more room, which pushes it back to wide, and it keeps toggling. The layout should pick one mode for each window size and stay there.

The `layout.SizeChanged` handler sets `compact` from `layout.ActualWidth < 750` and then changes `layout.Margin`. The wide margin is 76 on the left and 150 on the right, 226 in total. The compact margin is 64 on every side, 128 horizontally. So going compact gives the grid about 98 px more width. In a band of window widths that pushes `ActualWidth` back over 750, which brings back the wide margin and starts the cycle again. The margin change itself raises another size change, so the handler keeps reversing its own decision.

I want the test to depend on something the handler's own output cannot change. The space outside the margin is that quantity, and I get it as `ActualWidth` plus the current left and right margins. I compare that against 750 + 76 + 150. This keeps the original meaning, "under 750 px of content at the wide margin", whichever margin is applied right now. I could have added a hysteresis gap or a flag, but either would make the switch point depend on the window's history. This way the threshold stays a plain function of window size. The sum only holds if the wide margin values here match the ones set at construction, so the comment has to keep asking for that.

A test should place the available width between the two thresholds and check that the mode stays the same after layout settles. It should also check that widening past 976 restores the wide margin, the 330 sidebar column and the 38 gap column.